The equipment enchant resource inventory comes up empty or lists the wrong items. Its enum member sits at the wrong position, so the value it carries does not match the resource type 11 the archive uses for enchant materials. The inventory should show the actual enchant resources.

`ResourcesType` relies on implicit numbering from RT_NORMAL at 0, so a member's position is its value. Per the archive, RT_EQUIP_ENCHANT should be 11, the type EquipmentEnchantResourceInventory lists. At present CHARACTER_TICKET holds that slot, between RT_CHARACTERBOX and RT_SPANKY_AWAKE. RT_EQUIP_ENCHANT sits much later, after RT_SCOUT_NEW_CHECK. So anything matching on RT_EQUIP_ENCHANT compares against the wrong number, and ticket checks probably catch enchant items instead.

I'll swap the two members so each takes the other's slot. Because it is a swap, every other member keeps its value, including the exp booster at 3 that UseItemInvenManager depends on. An explicit `= 11` would break the sequence for the members after it, so I'm not using that. I'll extend the summary comment to record the 11.

Callers that compare CHARACTER_TICKET by name follow the move. Anything that stores or compares the raw integer for either member needs a look. A test should pin (int)RT_EQUIP_ENCHANT to 11 and the exp booster to 3.